The UI scaling code wraps values that are already floats in Convert.ToSingle and adds redundant casts. In clickAugel this also requires pulling in the whole System namespace just for that one call. This makes simple screen-to-canvas math harder to read. It should be plain float arithmetic that behaves exactly as it does now.

In clickAugel, the scale factor for placing the aim arrow is computed as Convert.ToSingle(1080f / Hwidth). Here Hwidth is a float holding Screen.height, and 1080f is a float literal, so the division already gives a float. The conversion adds nothing. It is the only reason `using System` is there. I'll write the factor as plain 1080f / Hwidth and drop that using. The arrow's anchoredPosition is then set from the same vec.x and vec.y times Settingfac as before, so the results are unchanged.

MyUICamera has the same pattern. The apt factor wraps height / 1080f in a conversion. The aspect comparison also casts Screen.width to float even though the left operand is already a float. I'm only removing the no-op casts there, and keeping the conversions that actually turn ints into floats.

The naming of Hwidth is odd, since it holds a height. I'm leaving it alone to keep this change purely cosmetic. A test only needs to check that on a 720-high screen the factor is still 1.5.